The seal inventory and technician custody page works, but its code is hard to read and review. Its local variables have cryptic one- or two-letter names that hide what they hold. One of them, `ad`, actually holds an issue date. The class summary also opens with an emoji that does not belong in documentation. I want the page's names to say what each value is, with no change at all in behaviour. That means the same printed lists, the same custody records, and the same per-technician "Tutanak" buttons, so later maintenance on custody logic is less error-prone.

The page builds three things. It prints a list of seals, shows a card after the last zimmet, iade or devir operation with a button to print its record, and draws a per-technician stock table. It also has a form that runs `Dv.MuhurZimmet` and carries the result into query parameters. None of that is broken. The problem is purely legibility. In the printable list, the variable `ad` holds `zimmet_tarihi`, and it feeds a fallback to `giris_tarihi`. Anyone reading `ad` would assume a name. In the last-operation card, `kisiS` and `kisiA` are the raw text and the parsed id of the person. `sonS` is the horizontal row, and `esS` is the hint text being centred against the button. In the technician table, `zimmetS` and `esZ` are the count cell and its cast to `FrameworkElement`. In the form handler, `k` and `k2` are the nullable technician id and its unwrapped value.

I'll rename each to what it is. `ad` becomes `tarih`. `kisiS` and `kisiA` become `kisiMetin` and `kisiId`. `sonS` becomes `sonSatir` and `esS` becomes `ipucu`. `zimmetS` becomes `zimmetHucresi` and `esZ` becomes `zimmetFe`. In the handler, `k` becomes `kisiId` and `k2` becomes `id`. Reusing `kisiId` in two methods is fine because they are separate scopes, and the meaning matches. One is a `long` defaulting to 0, which prints as "—". The other is a `long?` that is null when nothing or 0 is selected. I'm keeping those two semantics as they are. I'm not unifying the types, because `Tutanak` and `Dv.MuhurZimmet` expect what they get now.

The one spot that is more than a rename is the `long k = kid;` copy in the technician loop, with its comment about each row's button printing its own technician. That copy matters only if `kid` is a variable shared across iterations. A C# `foreach` iteration variable, or anything declared inside the loop body, is already a fresh variable per iteration, so the lambda can capture `kid` directly. Before I drop the copy, I have to check how `kid` is declared at the loop head. If it were a `for` counter or assigned outside the body, the copy would have to stay. I expect it is per-iteration, and then the copy and its comment are noise.

The emoji at the start of the summary goes too. The rest of that summary text stays word for word. I'm deliberately not touching the SQL, the `minZimmet` threshold, the 160-character truncation, the placeholder row, or the parameter keys `son`, `kisi`, `onek`, `bas`, `bit` and `nolar`. The record button depends on those keys surviving a page refresh, so they must stay exactly the same.

Nothing outside this file should need to change, because every renamed symbol is a local. The similar local renames going on in the due-date radar, application desk and field form pages are the same kind of cleanup. They do not interact with this page.

To verify, the important cases are these. With several technicians listed, each row's "Tutanak" button must open the record for that row's technician and not the last one in the loop. After a zimmet with a selected technician, the refreshed page must show the record button, and it must print with the same id, prefix, range and numbers. With no technician selected, `kisi` must be absent and the record must show "—". In the printed list, a seal without an issue date must still show its stock entry date.